A project's backup today lands only in the local destination folder and in the chosen cloud folders. Users who publish their site to a server want a backup copy there too, when they ask for it. It should go in a "Backups" folder below the server folder, so an archive survives even if the local machine is lost.

In the publishing code, a private static helper, combineRemote, joins a server folder and a relative path with '/'. If the relative part is empty it returns the folder, or an empty string when the folder is null. If the folder is empty it returns the relative part. It is used twice: to build each file's RemoteFolderPath and to build the remote file paths reported in PublishedEventArgs. The backup controller now needs to send its archive into a subfolder of the publishing server's folder. It should join that path the same way the publisher does, rather than carry its own copy of the slash handling.

So I am renaming the helper to CombineRemote, making it internal, and giving it a doc comment. Internal is enough because the backup controller probably lives in the same assembly under the BackupAndRestore namespace. The two existing call sites change only their name, and the function body is unchanged, so publishing behaves as before. The backup side must also cope with a project that has no publishing server set. A test should check that no server folder appears when the option is off, and that with the option on the archive's bytes arrive in the server's Backups folder.